When `Utf8Checker.GetString(buffer, length)` receives a buffer that is larger than the data it holds, it decodes the whole buffer instead of only the first `length` bytes. Trailing garbage or zero bytes then end up in the returned string. Only the valid prefix should be decoded, and the doc comment should say so.

`GetString` checks `IsUtf8(buffer, length)`, so the encoding decision is already limited to `length` bytes. The decode itself is not. It calls `Encoding.UTF8.GetString(buffer)` or `Encoding.Latin1.GetString(buffer)` on the entire array. A reused or oversized read buffer therefore yields extra characters: leftover data, or NULs that show up as `\0`. There is also a mismatch. The bytes past `length` were never checked, so the UTF-8 branch may decode invalid sequences into replacement characters. I'll pass `0, length` to both calls so that decoding covers exactly the bytes that were classified. That is better than copying into a right-sized array, because it avoids an allocation. The doc comment wrongly says `buffer.length` is used, so I'll fix it too.

The same work includes `ByteExtensions.ToUInt16`. It currently reads at `(bytes.Length - 2) - index`, which offsets from the end of the array. I'll change it to read at `index` directly. Callers that relied on the reversed indexing probably need a look.

Tests should pass an oversized buffer with junk after `length` and check that the result contains only the prefix, on both the UTF-8 and the Latin-1 paths. Another test should cover a `length` of 0, which should return an empty string.